The host that drives the app from typed input lines offers screen, click, type, wait and quit, but no way to drag. Screens that respond to a touch being moved, such as a 3D object rotated or panned with a finger, or UI reacting to pointer drags, cannot be exercised from the console today. I want a command that puts a touch down on an object by path, moves it by a pixel offset, holds it for a given number of seconds and lifts it. The usage text should list the new command.

Right now the command switch handles "click" and "type" by finding the object through ScreenDump.Find and handing it to a PointerInput helper, with Report wrapping the outcome. Anything else falls through to the usage line. Two kinds of consumer react to a drag. UI elements listen for pointer events. Touch controllers on 3D objects probably read the mouse state instead of the event system. A drag command has to feed both, or half the app stays unreachable.

I'll add a "drag <path> <dx> <dy> <seconds>" case. The input is split so parts[2] carries the three numbers, which I parse with the invariant culture, matching how numbers should read regardless of locale. The handler first works out where to press. PointerInput.ScreenPosition gives the object's place on screen, which suits UI. For a 3D object, I check each camera's projection of the transform and raycast from there. If the hit belongs to the target's hierarchy, I press at that point instead, so the mouse lands where a touch controller would actually see the object. Then I set the mouse down at the start and run a frame so controllers register the press. I move the mouse to the end point, let PointerInput.Drag send the pointer events over the given seconds, and release the mouse. This keeps the event side in PointerInput, next to Click and Type, and keeps the mouse handling in the host.

Edge cases: a line with only one or two numbers will fail at indexing d and may throw rather than print usage. Cameras that don't hit the target leave the screen-position fallback in place. PointerInput.Drag, ScreenPosition and Engine.SetMouse probably have to be added or extended elsewhere. The header comment and the usage string both need the new syntax. A test should drag a 3D object and a UI element and check that each responds, and that the mouse ends up released.